When the player or the boss reaches 0 HP during the robot boss fight, the laser attack stops, but any eye beams already spawned by the salvo under way stay on screen. They keep spinning, and nothing ever removes them. The fight should end cleanly: once the attack loops are stopped, the beams of the interrupted salvo should disappear too, so no stray hazard or visual is left behind after the battle is decided.

In RobotAttack, the laser coroutine rolls eyePos and spawns the beams from the eyes prefabs. It spawns the right one, the left one, or both at 11.36 in height, gives each an angular velocity, waits, and then destroys them itself. The beams live only in locals inside the coroutine. End() stops boulonRoutine and laserRoutine and nulls the handles. Once the coroutine is stopped mid-wait, the Destroy calls after the yield never run, and nothing else holds a reference to the beams, so they are orphaned.

The simplest fix is to lift rightEye and leftEye into fields and have the coroutine assign to them instead of declaring locals. End() then destroys whichever of them is non-null. I prefer this to tracking spawned objects in a list, because at most one right and one left beam exist at a time. Unity's overloaded null check makes the guard hold even after the coroutine has already destroyed a beam itself. End() is called every frame and remains idempotent, since destroying an already-destroyed object never happens behind the null check. The squid boss has the same flaw with its tentacle, and I fix it there in the same way, by promoting the local to a field and destroying it when HP hits zero.

A test should wait until no Eye(Clone) exists, wait for a new salvo to show beams, set the ship HP to 0, run a frame, and assert the clone count is zero. A matching check with Tentacle(Clone) covers the squid.